When the SQL backup cannot reach its network share, the error it reports should name the drive or path it tried. Today the network check throws away the caller's drive or path and starts from empty, so that part of the message can come out blank. The value the caller supplies should reach the check and come back.

In the SQL backup, both connection checks (the one on sIPAddress and the one on strRemainUNCPath) call objUtil.CheckNetUseCommand with out outputList and out sAdmLogfile. The wrapper behind that call sets results to a new list and sDriveOrPath to string.Empty. It then forwards both by ref to the full overload, the one with the trailing false. So whatever sAdmLogfile held before the call is lost, and the full overload never sees it. When the check fails, the message "Unable to connect to network drive : " + sAdmLogfile can then be empty, unless the full overload fills it in itself, which I still need to confirm. I'll change the wrapper to take both by ref and pass them straight through without resetting them, and change both callers here to pass ref.

With ref, C# needs the arguments assigned before the call. outputList is created as a new list right before each call. I need to check that sAdmLogfile has a value at both sites. Every other caller of this wrapper in the project also has to move from out to ref. A test should check two things on a failing share: the error text includes the path the caller supplied, and outputList still collects the net use output that GetErrorByPriority reads.